The server's MIME-type helper only knows a value that can be set from outside. While that value is unset, asking for the type of a file returns null, even for common formats such as PNG, PDF, CSV or Excel. Files served or downloaded this way can therefore reach the browser with no usable content type. Everyday extensions should resolve to their standard MIME types, and truly unknown ones should still give null.

The partial MimeTypes class has a field with no initializer. Its comment says it stays null until set, and that GetMimeType then returns null for unknown extensions. Nothing in this part of the class maps ordinary extensions to types, so lookups for common files fall straight through. I want a fixed table of well-known extensions: images, web assets, text, Office formats, audio, video, PDF and zip. I'll make it a private static readonly dictionary and keep the optional field as the fallback, so its documented null behaviour still holds. I prefer a small explicit table over a long switch, and I'd rather not pull in a framework provider, because then I decide exactly which mappings we support.

The keys are lower case and include the leading dot, for example ".jpg" and ".jpeg" both mapping to image/jpeg. The dictionary uses the default case-sensitive comparer, so whoever looks it up has to normalise the extension to that form first. The other part of the partial class still needs a check to confirm that GetMimeType reads this table before the fallback. Tests should check ".png", both JPEG spellings, ".htm" and ".html", an upper-case extension, and an unknown extension returning null while the field is unset.